Several test classes each keep their own copy of two helpers: one puts a row on the fake server for an account, as if it were synced from another phone, and one reads all of the app's local rows of a table. The copies have already drifted apart. For example, one copy makes a new ItemGuid when the row lacks one, and the others do not. I want one shared version of each that every test can use, so that new job tests stop copying them again.

Today AccountJobTests and SupervisorVehicleJobTests each serialize a row to JSON, DashboardProfileJobTests takes one already built as a JsonObject, and all three stamp it with the account's Id as DriverItemGuid and file it under the table and ItemGuid in account.Rows. They differ in small ways. AccountJobTests uses TryAdd and expects the caller to supply ItemGuid. DashboardProfileJobTests always generates a new Guid and returns it. SupervisorVehicleJobTests reads rows through IDriverDependentRepository and has a separate Deletions helper that goes through ILogbookDatabase. I'll move both helpers onto the harness. Put becomes static and takes the Account, because it only touches server state, not the device. It keeps a caller-given ItemGuid, generates one only when it is missing (??=), and always returns the guid. That covers all three callers.

Rows<T> goes through IRepository<T>. It is probably enough to replace Deletions as well, as long as IRepository<DeletedItem> is registered; that still needs a look. The callers then shrink to one-line delegates, and their unused JSON and repository usings go away. Tests should pin down that a given ItemGuid is preserved, that a missing one is filled in and returned, and that DriverItemGuid is set.